Running several tests in one test session is unreliable. Each test starts the program afresh, but global message listeners registered by an earlier test's UI objects, now destroyed, still get called. Each start should behave like a fresh process, so tests stay independent and order does not matter.

StartProgram builds a new Session, starts it and runs five frames, but it leaves MessengerInternal.eventTable as it is. That table is static, so it outlives each test. The UI probably removes its listeners in methods spelled Destory, which Unity never calls, so delegates whose targets are destroyed UnityEngine.Objects stay in the table. When a later test broadcasts, those stale handlers run against dead objects. I would rather not fix the misspelling in the program, because these tests pin the first commit's behaviour. I also won't clear the whole table: listeners that are not UnityEngine.Objects, or whose objects are still alive, should be kept.

So before session.Start I rebuild each non-null entry from its invocation list. A delegate is kept if its Target is not a UnityEngine.Object, or if Unity's overloaded null check says the object is alive. Static delegates have a null Target and are kept. If every listener is dropped, Delegate.Combine of an empty array gives null, which matches an entry that has no subscribers. I snapshot the keys with ToList before writing to the dictionary. A good test starts the program twice in a row and checks that a broadcast in the second run raises no errors from the first run's objects.